Pressing down on the on-screen touch pad while Cred stands on a chest does not open it. Holding the down arrow key works. Touch players need the same way to open chests, and a player test should cover it.

The dPad's FixedUpdate sets downArrowPressed to true when the vertical axis is below zero. In every other step where the axis reads zero, it sets the flag back to false. A touch on the lower part of the pad does not move that axis, so whatever the touch handling sets is probably cleared on the next physics step. The chest never sees down held. Dropping the else branch would keep the touch flag, but then releasing the keyboard key would never clear it. So I'll add a private flag that records that the keyboard set the press, and clear downArrowPressed on a zero axis only when that flag is set. Releasing the touch still has to clear the flag on its own path, which needs a look.

For the test, I place a Chest at Cred's position with a trigger collider. Its loot is a Gem prefab with an ItemDrop and a Rigidbody2D, so spawning can run. Then I touch the pad below centre with a Began phase followed by a Stationary phase, assert chest.lootSpawning, and end the touch so the later up-arrow checks start clean.